Two problems in the transport common code. First, the cache of reflected methods is shared by transport threads, yet it is read and written without coordination, so concurrent first calls can race. Second, the received-IP check returns true whether or not a received address is one of the configured external IP addresses, so every message reaching it counts as inbound. Make the cache usable from several threads at once, and have the check report inbound only on a real match.

InvokeMethod checks Methods.ContainsKey, resolves through GetMethodInfo when the name is missing, stores the result, and then reads Methods[methodName] a second time to invoke it. With several transport threads calling at once, the unsynchronized dictionary can be corrupted or read while it is being written. I'll take a lock on Methods and do a single TryGetValue inside it, resolving and storing on a miss. Then I keep the resolved MethodInfo in a local and invoke it outside the lock, so a slow call doesn't block other threads. The existing contract still holds: if GetMethodInfo returns null, Guard.CheckNotNull throws before anything is stored, so nothing is cached for that name. A ConcurrentDictionary is an option too, but the lock keeps the resolve-then-store step atomic and stays small.

For direction detection, the loop over ReceivedIpAddresses returns true on a match, and the fall-through also returns true, so the comparison has no effect. The fall-through should return false. The test that expected true from a plain Subject header and no configured IPs has to change. It needs a Received header carrying an address that appears in ExternalIpAddresses, so the true case checks a real match.